The grid's search box builds a LIKE row filter with its own private escaping of wildcard, bracket and quote characters, duplicating logic the shared UI framework already has. The search should escape text the same way as the framework's select routes, so typed text matches literally in one consistent way.

Today the search handler sets dt.DefaultView.RowFilter to the chosen column, then LIKE, then the typed text wrapped in percent signs. That text first goes through a local EscapeLikeText, which brackets '*', '%', '[' and ']', and then has its single quotes doubled. SelectRoutes in NORDABEX.UMS.FWK.UI already has EscapeLikeValue for literal matching inside a LIKE row filter, but it is private. Two copies can drift apart, so I drop the local helper, make EscapeLikeValue internal, and call it from the form.

Since the form no longer doubles quotes itself, I have to confirm that EscapeLikeValue doubles single quotes as well as the wildcard characters. Otherwise input like O'B breaks the filter expression, and the comment's AccountNo LIKE '%O''B%' example stops being true. Internal access also needs a check: the two namespaces may be in different assemblies, which would require InternalsVisibleTo or a public method. A test should filter on text containing a quote, a percent, an asterisk and brackets, and assert that the expected rows match literally.